In the new-role page, the private field holding the vertical position of the unlock icons has the bare name `y`. The name does not say what it is for, and it reads like a loop variable or a local coordinate. Give it a descriptive name so the icon layout code is easier to follow. Layout behaviour must stay exactly the same.

Today Page_NewRole keeps a private int `y` set to -350. It sits next to `twoIcon`, which holds the x offsets -105 and 105, and `oneIcon`, which holds 0. When two icons show, Icon1 and Icon2 are placed at the two `twoIcon` x offsets, both at height `y`. When one icon shows, Icon1 is placed at `oneIcon`, `y`. A single-letter field at class scope tells a reader nothing. It also invites confusion with Vector3 components or any local named `y`. I am renaming it to `iconY` because it matches the naming of its neighbours and says it is the shared vertical coordinate for the icons.

This is a pure rename. The value -350 stays the same, and so do the field's type and its private access. Because it is private, only this class can refer to it. The three uses I know of are the two localPosition assignments in the two-icon branch and the one in the single-icon branch. I still need to search the class for any other read of `y` before I finish, and make sure no local or parameter named `iconY` now shadows it. No test needs to change. A check that the icons still land at the same positions after the rename would confirm nothing moved.